Calling IsPropertyChanged or HasDataChanged on a ParametroArticulo entity before AcceptChanges has ever run throws NullReferenceException. Until the first AcceptChanges, callers need these checks to answer safely instead of crashing. The same applies to the other model entities that follow this pattern.

Both IsPropertyChanged(ParametroArticuloColumn) and HasDataChanged compare entityData against _originalData, the snapshot that AcceptChanges takes. Before that first AcceptChanges, _originalData is null. The switch in IsPropertyChanged and the first comparison in the || chain of HasDataChanged both dereference it, so they throw. The existing comment already records this throw. The cleanest fix is a guard at the top of each method that returns true when _originalData is null. An entity with no snapshot has nothing to compare against and has probably never been persisted, so "changed" is the reasonable answer. Returning false would hide pending data. Initialising _originalData elsewhere would change AcceptChanges semantics. In HasDataChanged the guard goes after the hasDataChanged declaration, and the rest of the comparisons stay as they are.

The guard covers only _originalData. entityData is still dereferenced without a check. Every column value passed to IsPropertyChanged now returns true while there is no snapshot. The comments that describe the throw need rewording. The same guard has to go into the sibling entities, such as Proceso, Stock, Formularios, Inventario, Trigger and TransicionEstadoProceso, so their behaviour matches. Tests should pin down three things for a freshly constructed entity. HasDataChanged returns true. IsPropertyChanged returns true for a column. After AcceptChanges, with no edits, both return false.